On Mono, the action pad panel designer gives no way to copy or paste buttons, and right-clicking the panel or a button brings up nothing, though on Windows it brings up the selection's commands. A pasted button also arrives without a proper name and may have its text overwritten. I want right-click to show the selection's verbs along with Copy and Paste. Pasted buttons should land on the panel, keep their text and get a fresh unique name. Without this, laying out a panel with many similar buttons on Mono means rebuilding each one by hand.

Today DesignerHost registers the selection, naming, options, type descriptor filter and serialization services, but no toolbox service. When a component is added, the host creates a DesignSite, sets component.Site and records the component. It then initializes the designer, saving control.Text beforehand and putting it back only while _loading is true. That restore exists because Mono's ControlDesigner sets every control's text to its name, not only new controls. A control arriving through paste goes through this same path, but _loading is false, so its copied text is replaced by its name.

Names are a second gap. On Windows, Control.Name falls back to the site's name, so siting a control is enough to name it. Mono's Control.Name does not do that. A pasted control whose Name was not carried over, and probably any new control, ends up with an empty Name even though the site holds a unique one. The fix belongs right after site.SetComponent: if the component is a Control with an empty Name, copy site.Name into it. A control that already has a Name keeps it, so loaded controls are not touched.

For text, I widen the restore condition to _loading or a non-empty saved text. A freshly created control still has empty text, so it keeps Mono's behaviour of showing its name. A loaded or pasted control puts its own text back. The edge case is a pasted button whose text really was empty: it ends up showing its name. I accept that.

The context menu needs more than a menu command service. On Windows, a right-button release turns into WM_CONTEXTMENU, the designer handles it, and the designer then asks IMenuCommandService.ShowContextMenu for the selection's menu. Mono never produces that message, so the designer never asks. I could hook MouseUp on each control, but the designer's window target already intercepts mouse messages before the control sees them. Instead I insert my own IWindowTarget in front of the designer's. It forwards everything, and after a WM_RBUTTONUP it builds a WM_CONTEXTMENU and sends that to the designer's target too. The client coordinates in lParam have to be read as signed shorts, converted to screen coordinates with PointToScreen, and packed back with Y in the high word. That way the designer's own handling decides what happens. I only install this target when the designer is a ControlDesigner, and only after Initialize, since that is when the designer's target exists to wrap.

The rest happens in other code. A menu command service needs to show the verbs plus Copy and Paste, copy by serializing the selection, and paste by deserializing and adding the result through the host, shifted by the grid size. Mono's Cursor cannot serialize a standard cursor, so it needs a surrogate. The panel's designer probably asks IToolboxService for the picked tool, so I register a simple ToolboxService here and update the class summary to list the toolbox.

A test should check several things. A right-button release on a sited button reaches the designer as WM_CONTEXTMENU with the correct screen point. A pasted button gets a unique non-empty Name and keeps its copied Text. A newly added control with empty text still shows its name. A loaded control's text and name stay exactly as loaded.